The five-card room list item cannot be read or maintained. The room record it shows, the lobby call that enters a room, and the history page call all have short names that say nothing, so the room number, host name, money figure and card history look the same in the code. The room page and the seven-card item are moving to descriptive names. This item has to follow them so the project still builds. What it shows and does must not change: same list text, same colours, same join and history behaviour.

Right now `UIRoomFivePageItem` takes a `UIRoomFivePage.a` in `SetData` and keeps it in a `RoomInfo` property of that type. It reads `bjh` as the room id and shows it in `mNoText`. It reads `bji` as the host name: when it is empty the button is red and reads "play", otherwise it is gray, reads "view" and the name goes into `mNameText`. `bjj` goes through `mp.bds` into `mMoneyText`. `bjk` is the history, whose entries carry `t` and `c`. Entries with `t` equal to 2 are skipped. The others look up `cardType[c - 6]`, are put in red colour tags when `c` is 9 or more, and are added after the slash when `t` is 1 and before it otherwise. `OnJoinClick` calls `LobbyManager.bpm` and `OnHistoryClick` calls `UIGame30HistoryPage.chg`.

The need is naming, not behaviour. The room page is dropping the one-letter nested type for `UIRoomFivePage.RoomInfo`, with fields `roomID`, `userName`, `tRank` and `history`, and history entries expose `CardType` where they had `c`. The lobby method becomes `SendEnterRoomMessage` and the history page method becomes `GetHistoryRoomById`. The seven-card item and the room page already follow the same pattern, replacing `room_id`, `master_nick` and `foldshow` and switching to the new event types. Once those renames are in, this item no longer compiles against the old names, so it has to move with them.

I am doing a straight rename inside `SetData`, `OnJoinClick` and `OnHistoryClick` and leaving every condition alone: the check for `t != 2`, the offset of 6 into `cardType`, the threshold of 9 for red, the `t == 1` split, the " / " join, the `-1L` passed to the lobby, and the ids still sent as strings. I could keep the old names alive as forwarding members on the lobby manager and history page, but that leaves the unclear names in place and gives two ways to do the same thing. The point is to remove them, so I won't. `t` keeps its name because the data type still exposes it under that name. The `mp`, `mn` and `mr` helpers also stay as they are, because renaming them is outside this item's scope.

One thing looks odd. The field that feeds `mMoneyText` is now named `tRank`. I am only carrying the value through `mp.bds` as before. Whether that name matches what the server sends is something to confirm where `RoomInfo` is defined, not something to change here.

Other code needs a look as well. Anything that still builds a `UIRoomFivePage.a`, reads `bjh`, `bji`, `bjj` or `bjk`, or reads the `c` field on history entries has to switch over. Anything that calls `bpm` or `chg` has to switch too. The room page that creates these items and fills them from `SC_SUBS_QUERY_ROOMLIST` is probably the main caller. The `RoomInfo` property type changes with the parameter, so any code that reads it back needs the same update.

A test should fix the output for a known room record. It needs an empty name and a non-empty name, and checks the button text, the sprite and `mNameText`. It also needs a history that mixes `t` values of 0, 1 and 2 with card types on both sides of 9, and checks that `mHistoryText` comes out with the same ordering, spacing and red tags as today. For the buttons, it should check that join passes the game id and room id as strings with `-1L` to `SendEnterRoomMessage`, and that the history click passes `mRoomId` to `GetHistoryRoomById` only when the page object exists and carries the component.